Filtering purchase delivery notes by article does not work, in the plain search or in the per-period listing. The condition points at the note header, which has no article column. It should match the notes whose lines carry the chosen article.

When `filtro.Articulo` is set, both the plain filter builder and the per-period one append `AND REGS.Fk_articulo=@Articulo`. `REGS` is the delivery-note header, and the article belongs to the lines. So the condition names a column the header probably does not have, and the query fails or filters nothing useful. The lines table is brought into the query as `Alb_compra_lineas`, probably only when an article is requested. I still need to confirm that the caller always adds that join when `Articulo` is set. I'll point the condition at `Alb_compra_lineas.Fk_articulo` rather than add a join inside the filter builder, because that would duplicate the caller's join.

A note with several matching lines could come back more than once. Whether the caller groups or uses distinct still needs a look. The same kind of wrong column probably appears in the sibling purchase controllers, so their article conditions need checking too. A test should build the SQL through both the plain and the per-period paths and assert that each contains the line-table condition.